The activity link-handling code casts every object through an intermediate object before casting it to the JalraLor activity interface or the related Tag, Activity, Problem, Section or StudentSet type. It does this in the link lookup, CreateRelationInternal, RemoveRelationInternal and GetLinkCollection. A comment says the detour is required to reach the COM interface. The extra step makes the casts harder to read and the comment misleads anyone who maintains this code. The wanted outcome is plain, direct casts with the same runtime behaviour, and a comment that only says what is actually true.

Every place in this class that turns an IObjectWithName into something specific goes through object first: `(JalraLor.IActivity)(object)obj`, and in both relation methods `(JalraLor.Tag)(object)relatedObj`, `(JalraLor.Activity)(object)relatedObj`, and the same for Problem, Section and StudentSet. The comment above the first occurrence claims the cast through object is needed to reach the COM interface. As far as I can tell, it isn't.

Casting from an interface type to another interface is already an explicit reference conversion in C#. So is casting to a class that isn't sealed or that implements the source interface. Either way the compiler emits the same runtime type check it emits for a cast from object. For COM-backed objects, that check ends in a QueryInterface either way. Going through object adds nothing at runtime. Its only possible effect is at compile time, where it quiets the compiler when a direct conversion would be rejected. I expect the JalraLor coclasses to implement the interface the connector sees as IObjectWithName, so the direct casts should compile. I'll let the build confirm that for each of Tag, Activity, Problem, Section and StudentSet rather than assume it. If one of them refused, that would be the one spot where the detour earns its place, and I'd keep it there with an accurate comment.

I'm not wrapping the casts in `as` plus a null check or in try/catch. That would change behaviour: a mismatched object would then silently add or remove nothing, or fail later with a NullReferenceException, instead of failing at the cast. This is a readability cleanup, not a change in error handling. So the InvalidCastException for a non-activity obj stays exactly as it is. I keep the second half of the comment, which says that nothing here catches it, because that is still true. I drop only the sentence that justifies the object detour.

Null handling is unchanged. A null reference casts to any reference type without throwing, with or without the detour. The first method guards with `obj != null` before casting. CreateRelationInternal, RemoveRelationInternal and GetLinkCollection have no such guard and keep none. A null relatedObj would still reach `Add` or `Remove` as null, just as it does now. The switch statements on linkName, the collections touched and the unmatched-name fall-through all stay the same.

Other code may have to change too. Sibling classes for other object kinds in this namespace probably use the same `(object)` pattern. They still need a look so the style doesn't diverge, but they can be handled separately. Nothing outside this class depends on how the cast is spelled, so there are no callers to update.

A test should pin down behaviour rather than syntax. For a real activity, each link name should still add and then remove the related object in the matching collection. GetLinkCollection should return the same members it did before. Passing an object that isn't an activity as obj should still raise InvalidCastException from CreateRelationInternal and RemoveRelationInternal. A related object of the wrong type for its link, such as a Tag under "Children", should also still raise InvalidCastException. A clean build is itself part of the check, since it proves the direct conversions are legal for every type involved.